Deleting a coordinate system that other data still references, such as a row in Main.GBASE_NETWORK, reports success even though the row stays in the classifier. Such a failed delete should report false. An id that matches nothing should still report true.

DeleteCoordSys runs a delete on classif.cl_coordsys through DBEngine.ExecCommand inside a try/catch. It returns false only from the catch and true otherwise. Its comment promises that any failure, such as a row that is still referenced, comes back as false. That does not happen, because ExecCommand apparently does not throw on a database error. It stores the error in DBEngine.LastException, so the catch never runs and the method returns true. I could make ExecCommand throw, but that would change behaviour for every other caller. So I keep the try/catch and return true only when LastException is null after the call. I'll also update the comment to say where the failure is recorded.

This works only if ExecCommand clears LastException on a successful run. Otherwise an old error from an earlier command would make a good delete report false. I need to check that before relying on it. A delete that matches no rows raises no error, so it still returns true. The test should insert a GBASE_NETWORK row that points at the coordinate system and assert that the delete returns false. It should then remove that row and assert that a second delete returns true and the system is gone.